Where InGame builds its 100 number buttons, the prefab is instantiated and then cast to GameObject with "as". The cast is redundant: Instantiate already returns the right type. It adds noise and probably raises a redundant-cast warning. The setup should stay the same.

While filling numberObjects, the loop calls UnityEngine.Object.Instantiate with numberPrefab, Vector3.zero and Quaternion.identity, then casts the result with "as UnityEngine.GameObject". numberPrefab is probably declared as a GameObject. If so, the generic Instantiate overload is chosen and already returns a GameObject, so the "as" does nothing. Because "as" yields null instead of throwing, it could also hide a type mismatch that would otherwise show up at compile time, which would leave the later transform calls to fail with a null reference. I still need to check the field's declared type. If it were a plain UnityEngine.Object, dropping the cast would not compile, and I would fix the field type rather than keep the cast.

The rest of the loop stays as it is: parenting to grid, resetting localScale, and setting the child UILabel text to i + 1. Nothing else in the file needs to change for this. Any test only needs to confirm that 100 labelled number objects are still created under grid.